In the time-series calibration dialog, the grid's Use boxes and pink parameter warnings can disagree with the rows shown. The bounds and the parameter check read the model's saved station list, not the edited list the grid displays. After an import or edit, warnings land on the wrong stations or go missing. Every check should follow the edited list.

The method that fills the Use column and colours ColPar mixes two lists. The loop stops at the shorter of dgvData.Rows.Count and m_model.CalTS.Count. ColUse comes from m_CalTS[i].IsUsed, but CheckParameters runs on m_model.CalTS[i]. The grid is bound to the edited copy m_CalTS, so once that copy differs from the model's list, things go wrong. This happens after an import, an add or a delete that has not yet been saved with OK. Rows past the model's count are skipped entirely. Rows inside that count are validated against a different station.

I will make the bound and the parameter check both use m_CalTS. CheckParameters still takes m_model as its context, and the handler stays unhooked during the loop. Copying back into the model first is not an option, because Cancel has to leave the model untouched. The HF dialog has the same flaw, so its import and its Use column must also work on m_CalHF. A test should import more stations than the model holds and check that each row's Use box and colour match its own edited station.